Several methods in TutorialManager (pulseOut, pulseIn, moveTutorialHand) declare a local `hand` that only copies the `hand` field. The shadowing is noise and misleads readers. Remove it without changing the tutorial hand's pulsing or movement.

Right now pulseOut, pulseIn and moveTutorialHand each start by declaring a local GameObject hand assigned from this.hand. The rest of each method, such as reading hand.transform.localScale and calling hand.Tween, then uses that local copy. Because the local and the field point to the same object, the copy adds nothing. It also shadows the member, so a reader has to check whether the two can diverge. Nothing reassigns the local, so removing the declaration makes every use of hand resolve to the field, and behaviour stays identical.

This fits a wider cleanup. Elsewhere, single-use temporaries are inlined and a pointless new Sprite() initializer goes away, so I am only deleting the redundant lines rather than restructuring anything. One difference is in timing. The local was read once at method entry, while the field is read whenever hand is used, including inside the Tween callbacks. Whether that matters depends on this.hand never being reassigned, which I should confirm. A quick manual check should show the hand still pulses between its normal scale and 1.1 and still steps through handPositions.